Legend entry text, legend custom titles and rose-plot magnitude and reference-angle labels are all drawn through the general-purpose `PlotFormFactory.DrawText` routine, even though each draws one line of text in a fixed box. These single-line draws should go through the factory's dedicated single-line routine, with every legend type and the rose plot handled the same way. Positions, sizes and layout must not change.

In this legend layout module, two spots draw text with `PlotFormFactory.DrawText`. One draws the custom title when `LType(PrintId).CustomTitle = 1`. The other draws the entry text beside the symbol, just before `AxisHelper.DrawSymbol`. Each passes a text object, a width, a height, integer x and y positions, the literal 1 and the graphics object. The other legend modules and the rose-plot label code call it the same way. My reading is that all of these are one-line draws that should be stated as such, not left on the generic entry point. I switch each call to `DrawTextLine` and leave every argument as it is, so the measured widths, the `HeightDiff * 0.15` nudge and the orientation-0 step down by `TitleHeight` are untouched.

The risky part is coverage. Every legend variant (group labels, symbol labels, value labels, line-style entries) and both rose-plot label loops need to move together, so no path keeps the old behaviour. Two calls in `AxisScaling2` pass a Single x coordinate without `CInt`. Those still need checking against the new signature. A test should render legends with and without custom titles, in both orientations, and confirm the text positions match the current output.